The booster icons are built twice: once for the pre-level menu dialog and once for the in-game booster bar, with the same button setup, click hookup to ActivateBoost and Count label copied into each place. The two copies can drift apart. Both screens should build the icon the same way from one shared definition. What players see should not change.

Right now the MenuPlay dialog in MapDialogs makes each booster with B.Button. It adds a BoostIcon, sets its type, wires the button's onClick to ActivateBoost as a persistent listener and adds a "Count" text. GameScene repeats the same four steps for InGameBoosts (Bomb, Shovel, Energy, Shuffle). The only real difference is that the menu passes an explicit null as the third argument to B.Button, and GameScene leaves it out. I expect that parameter defaults to null, so the two calls should behave the same, but I'll check B.Button's signature before I merge them.

I'll add a public static Boost(parent, type) helper on MapDialogs that returns the BoostIcon. MapDialogs already owns the menu version, and GameScene can call MapDialogs.Boost directly. The menu still adds its own extra part on top of the shared icon: the inactive "Check" text with "使う". That stays with the caller and does not go in the helper. A test should check that both screens produce icons with the correct type, a persistent ActivateBoost listener and a Count child, and that only the menu icons have Check.